After a user favourites an item and then reopens the sale page, the collect count shows one more than the server's count, because the user's own favourite is counted twice. The reopened page should show the server's count, which already includes that favourite, while the toggle still shows as on.

When the page loads the favourite state, the callback receiving CollectBackVO sets collectTog with SetIsOnWithoutNotify according to res.status. When status is 1, it also calls ClickChangeText(collectText, true), which probably bumps the displayed count the same way a live click does. The count shown on load probably comes from the server and already includes this user's favourite, so the extra call counts it twice. I remove that call and keep the silent toggle update. Moving the increment elsewhere would not help, because on load there is nothing to add. Live toggling should still change the text through the normal handler, and SetIsOnWithoutNotify keeps the restore from firing that handler.

The existing test only toggles on and off within one visit. It needs a step that reopens the page after favouriting, through Hud(161), waits, and asserts that collectText is still "1" and not "2". After that step, the existing toggle-off check should still reach "0".